Character attribute lookups use a mix of enum names and spellings: AttributeType.ATK and AttributeType.DEF here, Character.AttributeType.Def/Atk, AttributeType.defense and maxHp, AttributeType.MaxHP elsewhere. Callers should use one consistently named set of attribute identifiers (Attack, Defense, Health, MovementSpeed) everywhere. This stops mismatches, eases reading, and lets the old inconsistent enum be retired.

Right now DroneHarassAttack reads the owner's attack through GetAttribute(AttributeType.ATK) in its damage property. It adds and removes a DEF modifier on the target zombie through GetAttribute(AttributeType.DEF). The removal runs when maxAttackTimer runs out with defenseReduction set. Battle effects, challenge mods and the survival spawner spell the same attributes differently. Because of that drift, it is hard to tell whether two call sites refer to the same attribute. I am moving every caller to the single CharacterAttributeName enum, which has Attack, Defense, Health and MovementSpeed. Adding aliases to the old enum would keep the divergent spellings alive, so I am not doing that.

The risk is in the mapping, not the syntax. The add and remove paths for defModifier must both resolve to Defense, or the modifier leaks. Where the spawner casts to int, the new enum's underlying values must index the same attribute slots as before, and that probably needs a check in the attribute storage. A test should pin down three things: the damage formula still reads Attack, the DEF modifier applied on lock is fully removed after release, and Health and MovementSpeed map to the same stored attributes as maxHp and MoveSpeed did.